The repair tests never check the repair tutorial's help step, where a repair already under way is finished at once. Nothing pins down that this step takes one of the new player's help tokens, both in the client's count and on the server. A test should cover it.

The repair tests already check that a repair mends the sword to its hp maximum, and that a help token received as a present mends it at once. None of them covers the tutorial path. In that path the slot's CompleteRepair is called with a help token, and the finish goes through /tutorial/repairfinish instead of the usual help request. If that path forgot to take the token, or the client and server counts came apart, nothing would catch it.

I'll reuse OpenOnAWoundedSword and StartRepair, then wait until manager.repairData.slots[0] is filled. Next I run slots[0].CompleteRepair(true) as a coroutine and wait for two things: "POST /tutorial/repairfinish 200" in Requests, and the slot cleared. Then I assert that Player.item[8] is 1 on the client and that /user/param reports item 8's num as "1" on the server. That only holds if the new player starts with one more token than that, which I still need to confirm against the boot data.